When backing out of the Legal page in the settings menu to the main menu, the usual back sound and the highlight on the Settings button do not happen, unlike every other settings page. Returning from Legal should behave the same way, so feedback and focus stay consistent.

In MainMenuManager, the branch that handles arriving at the main menu looks at oldMenuState to decide what to do. When the previous state is one of the settings screens (SettingsMain, SettingsReset, SettingsAudio, SettingsControls, SettingsGame), it plays the "event:/SFX/UI/Back" sound and calls highlightUI(1.0f, settingsButton). SettingsLegal is missing from that list. Coming back from the Legal page therefore falls through that else-if. It probably lands in a later branch or in none, so it misses the back sound and does not re-highlight the Settings button.

The smallest fix is to add SettingsLegal to the existing condition. I'm not adding a separate branch because it would only copy the same two calls. A range check on the enum would depend on how MenuStates is ordered, and I haven't checked that. It's worth checking whether other places that list the settings states also leave out SettingsLegal. A test should go from SettingsLegal to the main menu and assert that the back sound plays and that settingsButton is highlighted.